Several local variables and parameters in DataManager have misleading names, which makes the code hard to follow. The file paths for the saved JSON files are named "...Seeds". The quest-completion method takes a quest ID but calls it "array". The collection-reward method's row index is also called "array". The JSON parsers call a whole array of characters or mobs "ID". Please rename these so each name says what the value actually is. Behaviour, file paths and the public method signatures' types must stay exactly as they are. This is a readability cleanup that matches similar renames elsewhere in the project.

Right now DataManager builds six strings from Application.persistentDataPath plus the ".CMReS2019Lannovel" folder and the file names UA2019Lannovel.json, MST2019Lannovel.json, MCIF2019Lannovel.json, CTL2019Lannovel.json, MCTL2019Lannovel.json and MQL2019Lannovel.json. It then wraps each one in a FileInfo before the "create data if missing" checks. The strings are called MyAssetSeeds, TimeListSeeds and so on. "Seeds" tells a reader nothing, and the PascalCase names look like fields or properties, not locals. The FileInfo variables are already camelCase (myAssetFile, timeListFile). Pairing them with camelCase "...Path" names makes the relationship obvious.

SaveQuestList(int array) loops over questList and marks the entry whose QuestID equals the argument as "Complete". The argument is an ID compared against QuestID, not an array or an index, so questID is the honest name. SaveCollectionReward(int reward, int array) is different: it compares the loop counter i to the argument and sets myCollection[i].Reward. There the value really is a position in the list, so I'll call it index rather than an ID. The distinction matters, because callers should know one method takes an identifier and the other a list position.

myParsingJsonCharacter(JsonData ID) and MobListParsing(JsonData ID) iterate ID.Count and read ID[i]["Health"], ID[i]["NAME"] and similar. The parameter is the whole parsed JSON array, and calling it ID is especially confusing in MobListParsing, which also has a local int named id read from the "ID" key. I'll rename them to characters and mobs. The JSON key strings stay exactly as they are, since they must match the data files.

I'm choosing pure renames over tidier structural options the code suggests. One example is pulling the repeated persistentDataPath + folder prefix into a shared helper, which SaveQuestList's neighbours also duplicate in their File.WriteAllText calls. Those would be worth doing, but they touch behaviour-adjacent code and widen the review. The goal here is zero behaviour change, so every literal path, comparison and loop bound stays byte-for-byte the same. Only identifiers move. Parameter names on public methods are not part of how C# call sites bind unless someone uses named arguments. I should still search the project for calls like SaveQuestList(array: …) or SaveCollectionReward(array: …) that would break. Unity inspector event bindings go by method name and types, so those should be unaffected, but it's cheap to check.

The same cleanup is being applied in the other scripts in the same spirit. Examples are the max-stat locals in the popup UI, the name comparison in the collection manager, the mob bullet count in the projectile receiver, and the projectile index in PlayerMovement.ProjectileFire. I'll keep the naming style consistent with those. I also need to make sure no rename collides with an existing member. For instance, a field named characters or mobs on DataManager would now be shadowed inside the parser. That probably doesn't exist, but I'll confirm.

There's no logic to unit-test, so the real check is that the project compiles and nothing behaves differently. A reasonable regression test would do the following. On a fresh persistent data path, the six JSON files are created at the same locations. SaveQuestList with a given QuestID flips only that quest to "Complete". SaveCollectionReward writes the reward into the entry at the given position. Parsing sample character and mob JSON produces the same myChr and mobList contents as before.